The user-details manager in StarChef does not build: several profile fields are declared more than once across the parts of the class. It should compile with each field declared once, and the liked-players list and the Facebook data should still start in the same ready state as today.

This file declares mUserFacebookInfo, mFBStarUpShareInfo (initialised to a new SCUserFBStarUpShareInfo) and mPreviouslyLikedPlayerGameIDs (initialised to an empty list). Another part of the partial SCUserDetailsManager also declares mPreviouslyLikedPlayerGameIDs, next to SetPreviouslyLikedPlayerGameIDs. The two Facebook fields are probably declared in another part too, but I still need to confirm that. Declaring the same member twice in a partial class is a compile error. I keep each field in the part that holds its accessors and drop the copies here, rather than deleting the accessor-side ones. That way the state stays next to the code that uses it.

The catch is the initialisers. The declaration I keep for the list has none, so I move the `new List<string>()` onto it. Otherwise code that reads the list before SetPreviouslyLikedPlayerGameIDs runs would get null. I still need to check that the surviving mFBStarUpShareInfo is initialised the same way. A test should pin down that a fresh manager returns an empty, non-null liked-IDs list and a non-null star-up share info.